A legend that runs over several pages with grand totals must end the last page with that page's total followed by the grand total. A last page with fewer rows than the first must drop its unused rows cleanly instead of failing. The test fixture needs a way to set up such legends.

The legend test fixture probably builds just the Narrow and Wide door types through the private DoorType helper, one family and fixed widths. With only two types, a paged legend can't show a last page that is shorter than the first. That is the case where the further pages are copied from the first page's rows and the spare row has to be deleted. It is also where DeleteRedundantElementsByFirstElement calls First and throws when no element of a given type remains. The code that sizes the arrayed rows also needs one more row when grand totals are on and there is more than one page, because the last page's row holds both totals.

So I'll give the fixture a public AddDoor(typeName, widthMm). It reuses DoorType on Wide's family and places one FamilyInstance of the new type at XYZ.Zero, so the type is actually counted. It returns the symbol so tests can compare its Id. I'm keeping DoorType private and deriving the family from Wide, not passing it in, so callers stay simple. The paging test should add a 950 mm door and use two rows per page. It should then expect Narrow and Wide on the main view and only the new type on "Door legend-2", with the page texts "1", "950 x 2100", "Doors", "Single Door".